WaypointArea fails to compile because it casts to EnemyGeneralBehavior, a misspelling of the enemy script's class name, EnemyGeneralBehaviour. Enemies entering or leaving a room's waypoint area should update or reset their patrol area so that patrolling works room by room.

When an enemy's body collider enters a room's trigger, WaypointArea passes the room index and its own Collider to SetWaypointArea. On exit it calls ResetWaypointArea. Both calls first cast the stored component with `as EnemyGeneralBehavior`. The class is spelled EnemyGeneralBehaviour: other scripts, such as SkullBehaviour, look it up by that name. So the cast names a type that does not exist, and this file stops the whole build. The fix is to correct the spelling in both places. I will not add an alias class or drop the cast, because the typed `as` cast matches how the other scripts now hold their components by their real types.

The head check stays as it is, so head colliders still never trigger either call. Comments elsewhere in this file still say EnemyGeneralBehavior; they are harmless, but I may tidy them too. A test should build a room trigger and an enemy body collider. It should check that entering sets the room's waypoint area and exiting resets it. It should also check that a collider flagged as a head changes nothing.